Device communication timeouts are hard-coded as tick counts that only come out to 15 seconds (pending) and 6 seconds (transferring) if the supervisor timer runs at 100 ms. If the timer rate changes, these timeouts silently drift. They should follow the timer's actual tick rate.

When a transfer to a device at `pna` reports pending, I set `mapDeviceCommunicationStatus[pna].Timeout` to 15 * 10. When it reports `TRANSFERRING`, I set it to 6 * 10. The literal 10 encodes the assumption of ten ticks per second, which the comment spells out: 150 and 60 ticks at a 100 ms tick. Nothing ties that 10 to the timer that actually counts the timeout down. So any change to the supervisor timer's interval quietly changes how long we wait before giving up on a device.

I'll multiply the seconds by `SupervisorTimer.TimerTick` and cast the result to `uint`, since `Timeout` takes a `uint`. That keeps the 15 s and 6 s intent readable and derives the tick count from one shared value. I still need to check what `TimerTick` means. The product is only a tick count if it is ticks per second. If it is an interval in milliseconds, the multiplication is wrong. The comment's 150/60 figures will also need a look afterwards. A test should pin down that `Timeout` equals 15 and 6 times the tick value for the pending and transferring results.